Missing fonts are never offered for download. The check that spots font errors ("Font 'X' does not support style …", and the German wording) looks at the bare exception message, but its patterns expect the exception type name in front, so real errors never match. The fonts index should also be fetched over https, since it names the font files and their hashes. The tests should cover both.

The recogniser reads `e.Message` and runs regexes that begin with "System.ArgumentException - ". That prefix only exists in the text `GetMessage` writes for reports, not in the message itself. The test hid this by feeding in strings that already carried the prefix. I could loosen the patterns to drop the prefix. I would rather build the same "type name - message" string that `GetMessage` produces. That keeps the patterns in line with what reports show, and the match stays limited to `ArgumentException`. The test then passes plain messages: the English one with quoted 'Segoe UI', the German one without quotes, and "Value does not fall within the expected range.", which must stay false. The extracted name must still be "Segoe UI". The test helper probably wraps each string in an `ArgumentException`, and I still need to check that it does.

The index URL in the font manager moves to https. The file names read from it still go through the `http://` prefix replacement, so that probably needs a look too. The stub server only speaks http, so the test fixture registers `StubServer.HttpsToStub` for the update host's https prefix. The install test then asserts that `HttpsToStub.Asked` contains the https fontsindex.xml address. That pins down the transport and not just the result. The example program registers the same stub, and it now throws an `ArgumentException` so the font path can be exercised.